Reading a player record from a DataBuffer always reports success. A failed geo coordinate read or a failed Elo rating read is silently swallowed. The read should return false whenever either of those sub-reads fails, so callers can detect corrupt or truncated player data.

Right now ReadFromDataBuffer reads rating, FIDE title and status. It stores the result of m_aGeoCoords.ReadFromDataBuffer in bOK. Then it overwrites bOK with the Elo result read inside the BeginSizedRead/EndSizedRead block, and returns true no matter what. Both failures are lost, and the geo result is clobbered even before the hard-coded true. Sibling readers in the framework, such as the game read, the picture-data read and the raw-data read, are getting the same treatment, so this fits a broader fix.

I'll combine the two results with &= on the Elo read and return bOK. That way a geo failure survives a successful Elo read. I'm deliberately not returning early on a geo failure. The flags, the reserved short and the sized Elo block still have to be consumed, and EndSizedRead must still run so the buffer stays aligned for whatever follows. The stale comment needs rewording as well. A test should feed a buffer where only the geo read fails and check for false. It should do the same where only the Elo read fails, and confirm that true comes back when both succeed.